In GetOnlyPath, the local variable that holds the folder part is called fileName, but the method returns a directory path, not a file name. That misleads anyone reading or maintaining it. Rename the local so it says what it holds, with behaviour exactly unchanged.

GetOnlyPath copies fileWithPath into a local named fileName. It finds the last backslash with LastIndexOf("\\"). When there is no backslash it returns string.Empty; the comment there says so. When the index is less than the length, it takes Substring(0, slashIndex) and returns that. The result is the folder portion, so the name fileName says the opposite of what the variable ends up holding. Renaming it to path fixes that. I keep the local rather than working on fileWithPath directly, so that the parameter keeps meaning the original input and the shape of the method stays familiar.

This is purely a rename inside one method. Nothing outside the method is touched, and the signature stays the same. The empty-string branch, the trailing-backslash case and the no-trailing-separator result must all behave exactly as before. A test should pin these cases: an input with no backslash returns empty; "a\\b.txt" returns "a"; "a\\" returns "a".